When HttpHelper.Post is called with a data model, such as an order with several fields, and ContentType.Xml, only the first field's value is sent as the body. The rest are dropped silently. A multi-field payload should go out whole, serialized as JSON, the way list data already is.

In the Xml, Text and SoapXml branch, the body is built one of two ways. If isListMode is set, listData is serialized with JsonConvert. Otherwise the body is just data.FirstOrDefault().Value converted to a string. That works when the caller passes a one-entry dictionary holding raw XML. But an object like Order { order_id, money } is probably flattened into a dictionary with several entries first, so everything after the first entry is lost. My plan is to also serialize listData when data.Count > 1. That keeps the single-value case as it is, so a caller who passes raw XML text still gets it sent verbatim. I need to check that listData holds the flattened model in non-list mode, so the JSON comes out as an object and not an array.

This changes the existing dict test. It reused the multi-key data dictionary and expected "<a>1</a>", so it now has to pass a one-entry dictionary. I will add a form-test case that posts an Order with ContentType.Xml and expects the body {"order_id":"A1","money":5}. That pins down both the field order and the numeric type.